The getdeleted operation removes the deleted rows from the table's cache but then outputs no rows at all. The same rows should be both removed from the cache and written out, so that callers can see which rows were deleted.

Right now ExecuteGetDeleted opens the cache with WriteCacheBegin. It then loops reader.ReadNext() and calls WriteCacheDelete for each row, closes the cache with WriteCacheEnd, and only after that calls QueryHelper.WriteRows. The reader is probably forward only, so by the time WriteRows runs it is exhausted and nothing gets written. I could buffer the rows and replay them, but that costs memory and duplicates the row handling. Instead I'll give WriteRows an optional per-row callback, Action<CommandResult> eachRow, defaulting to null. It runs at the top of each MoveNextRow iteration, before the values are read. Callers that pass nothing behave exactly as before.

In ExecuteGetDeleted, WriteRows then runs between WriteCacheBegin and WriteCacheEnd, and the callback casts the row to SchemaTable for WriteCacheDelete. One thing to check is whether ReadNext and MoveNextRow advance the same cursor. A test should check two things for a getdeleted result with several rows: every row is written out, and every row is removed from the cache. It should also cover an empty result, where the cache begin and end still happen.